In refreshCameraTvMode, the local that holds the supported TV formats is named tvmodes, all lowercase. That breaks the camelCase used for locals elsewhere and reads awkwardly. It should follow the project's naming convention so the view code reads consistently, and the method's behaviour must stay exactly the same.

refreshCameraTvMode asks CameraController.GetSupportedTvFormat for the list of AnalogVideoStandard values and keeps it in a local called tvmodes. If the list is null or empty, it disables both tsTvModeLabel and tsTvMode; otherwise it enables them. It then adds each entry to tsTvMode.Items. The only problem is the name: the other locals around it are camelCase, and other views are getting the same cleanup at the same time (cld to child, ss to message, avs to tvMode). So I rename it to tvModes. A longer or differently worded name is not worth it, because the type already says what the list holds.

This is purely a local rename. The name is used in the declaration, the null/count check and the foreach, and all three must change together. No public signature or serialized name is involved. The null case still works as before: the label and combo are disabled, but the foreach over a null list would still throw, so that path needs a separate look rather than a change here. It should compile cleanly and needs no new test.